The validation and notice code around the settings, association and captcha screens is harder to read than it should be. Every localized message from `Idiomas.Idioma` is converted to a string even though it already is one. The captcha-code notice dialog reuses local names that talk about selecting an equipment location, which has nothing to do with what it shows. Readers should be able to see at a glance what each dialog is for. The messages, their line breaks and every validation outcome must stay exactly as they are today.

Each validation method here has the same shape. It checks a field. On failure it calls the matching `expandirBorde…` method with a localized text such as `Idiomas.Idioma.mensaje33`, and that text goes through `.ToString().Replace("\\n", "\n")`, then the method returns false. The resource strings store line breaks as a literal backslash-n, so the `Replace` matters and must remain. The `ToString()` in front of it adds nothing. These members are probably plain string properties on a resource class, and calling `ToString()` on a string returns that same string.

Null is the only edge case worth checking. If one of these properties came back null, `ToString()` would throw, and so would `Replace` called directly. Dropping the call therefore changes nothing at runtime. If any of the members turns out not to be typed as string, the compiler will reject the bare `Replace`, so I'll find out at build time rather than in production. `Mensaje69` is capitalised unlike its neighbours. The reason is unclear, so I leave the name as it is and only drop the conversion.

The second problem is naming. Inside the `tbxCodigoCaptcha.IsEnabled` check, both branches build a `MsgBoxYesNo` from `mensaje31` or `mensaje32` and store it in `msgboxyesnoubicacionequipo`. They keep the result in `okSeleccionEquipoUbicacion`. Those names read as if they were copied from an equipment-location prompt. Here the dialog only informs the user about the security code. I'll rename both locals to something about the code message in each branch. The two branches are separate blocks, so they can use the same names without clashing.

I considered collapsing the if/else around `aclarar()`, because both arms call it. I'm not going to. The comment already documents that `aclarar` runs whichever way the dialog closes. The `else` branch also continues past what I'm touching, so reshaping it would mix a structural change into a purely cosmetic one. The constructor arguments (the `true, false, false` flags, `Idiomas.Idioma.mensajeAceptar`, and the trailing 1) stay exactly as they are.

The same pattern shows up elsewhere, so I'll sweep those files too. The association screen passes `lblMensajeBordeValidacionesAsociacion1.ToString()` to `this.MsgBoxYesNo`. The port-reopen flow builds dialogs from `Idioma.mensaje16.ToString()`. In that flow the first dialog is named `tVersionNoSoportada` in one branch and `tVersionNoAsociada` in the other, yet both show `mensaje16`. Renaming those to a single name about the missing response makes the two branches read alike. The security-code web-error path uses `mensaje17` and `mensaje18` with the same redundant conversion. The panel animations wrap their `Completed` lambdas in `new EventHandler(...)`, which the compiler infers anyway, so I'll drop that wrapper while I'm there. Other files probably repeat the idiom and still need a look so the cleanup is consistent.

Nothing observable should change, and that is what a test should pin down. For a representative set of validators, such as the RIF, serial and phone checks, the test should force the failing branch. It should then assert that the text passed to the border-expansion method equals the resource string with literal backslash-n replaced by real newlines, and that the method returns false. For the captcha notice, it should confirm `aclarar` runs on both dialog results. A build across the whole project is the real guard for the `ToString()` removal, since a non-string member would fail there.